The secret counter for a level comes out too high. A letter set that gets spawned and then thrown away during level generation still adds to SecretsInThisLevel, so players see more secrets than they can actually find. Only letter sets that survive generation should count.

Right now, SpawnableLetter.OnEnable increments LevelGenManager.TheLevelGenManager.SecretsInThisLevel every time the MainLetter enables. It then sets up fresh Letters and orderedLetters lists. The MainLetter has to enable before the other letters, because otherwise they return early while Letters is null or join an older list. The trouble is that generation can enable a MainLetter that is about to be destroyed, and that instance still gets counted. The manager's loops value seems to tell these cases apart: when loops is above zero, the spawned object is probably going to be destroyed. So I'll guard only the increment with loops <= 0.

I won't move the whole block under that guard. The fresh lists still have to be created on every MainLetter enable, because the other letters depend on them regardless of whether this instance survives. I still need to check that loops really reaches zero or below for the pass that is kept. A test should generate a level that goes through several loops and confirm that the secret count equals the number of letter sets that remain.